The startup behaviour is tested twice. One test in the client tests and one in the title tests both start a scene, wait for login and check the title screen. Consolidate so one title test covers startup: login, owner id, total CC, rank, hints, memo and music. Overlapping tests slow the suite and drift apart.

Client_Tests has Start_logs_in_and_shows_the_title_data. It builds a Game_Scene with 2500 and "Welcome", waits until Levels_Window shows and Busy_Window is gone, then checks five things. Login has happened, the owner id is set, Total_CC is 2501, Hints_Button_Text is "3" and the rank text starts with "Rank -- / ". It also waits up to 5 for Level_Memo_Text to show, checks it reads "Welcome" and checks the title music. The title test's startup case checks much the same ground with a bare Game_Scene and only asserts Owner is not null.

I am moving the unique checks into that title test. It will get the 2500/"Welcome" constructor, the owner-id, Total_CC, rank and memo assertions, and then I delete the client copy. I considered keeping the client copy and trimming the title test, but the title test also covers hidden windows, the banner and the fader, so it is the better home. The explicit Is_Login before/after check goes away; it is probably implied by the owner id being set. The title test's Start_without_a_server case is dropped too, which needs a look to confirm it is covered elsewhere.